The StreetSmart recordings command handlers have method names that do not match the commands they implement. They use "Short"/"Long" suffixes and inconsistent casing such as "Recordingsoff". The methods should be named after their command constants so the class reads clearly and is easy to search.

Each handler is tied to a command name constant through CommandMethod, but the C# method names drift from those constants. The handler for CommandNameStreetSmartRecordingsOn is called StreetSmartRecordingsShort, and the one for CommandNameStreetSmartRecordingsOnLong is StreetSmartRecordingsLong. The Off pair uses a lowercase "off" plus the same Short/Long suffixes. A reader has to look at the attribute to learn what a method does. "Short" doesn't say "on", and the casing is inconsistent. I'll rename the four methods to mirror their constants: StreetSmartRecordingsOn, StreetSmartRecordingsOnLong, StreetSmartRecordingsOff and StreetSmartRecordingsOffLong.

AutoCAD registers commands by the CommandMethod attribute string, not the method name, so user-facing command names don't change. The bodies still call LaunchStreetSmartRecordings with true or false as before. Other handlers sit between these in the file. I need to check that none already uses one of the new names, which would cause a compile clash. I should also check whether any code refers to the old names, for example through reflection or direct calls. A test that each command constant still maps to a handler passing the right boolean would pin down that behavior stays the same.